When a placed model is linked to a BIM 360 / ACC document by its URN rather than uploaded as a file, opening the project should end with that model visible in the scene. The client should wait for Forge to finish translating the model, have the conversion service turn it into a glb in the project's files, then download and load it. All of this should be reported as one job in the notifications panel. Users linking models from ACC need to see the geometry, and to see how far the conversion has got.

The model tests already place objects with `PlaceModel` and a `ProjectObjectCreateData`, open the project through `ProgramRun.OpenProject`, and wait on scene state with `HeadlessPlayer.RunUntil`. `ProjectObjectCreateData` can carry both a `ModelFileName` and a `ModelUrn`. What I want to pin down is the URN path end to end: Forge manifest, then conversion, then glb in project files, then mesh in the scene. The client work lives in other files. This test is the contract it must meet.

The test backend accepts PUTs that set canned responses, so I add a small `Put` helper. I register a Model Derivative manifest for `urn-acc-{name}` that reports `success`/`complete` and points at an svf URN. I register a `ConvertSvfToGlb` response for that svf URN that names bucket `vb_glb` and key `{name}.glb`. Then I put the glb itself into the project's files under `vb_glb/`. Faking each hop keeps the test deterministic and avoids any real Forge call, while still making the client follow the same chain it would in production. I prefer this over putting a ready glb straight into project files, because that would skip the manifest and conversion steps, and those are the point of the test.

For the payload I build a minimal glTF in code: one triangle, three float VEC3 positions and three ushort indices. The buffer is inlined as a base64 data URI, so the loader never has to fetch a second resource. The accessor min/max and byte lengths must match the buffer exactly: 36 bytes of positions, then 6 bytes of indices at offset 36. Asserting a vertex count of 3 on the `MeshFilter` under the `ProjectObjectPC` proves real geometry arrived, not a placeholder.

The name contains a space (`Crane {guid}`), which is deliberate. The convert query's `urn` and the project file path are escaped with `Uri.EscapeDataString`, but the `glbKey` the service returns is the raw name plus `.glb`. So the client has to escape the key itself when it requests the file. A Guid in the name also keeps runs from colliding in the shared fake backend.

For notifications, I find the object first, then take the last notification whose sub-notifications include "ACC Conversion Complete". On that same job I wait until "Loaded Model" appears and check that "Converted Model" is there too. That ties the whole pipeline to one job entry rather than scattered toasts. The failure message lists the sub-notification texts, so a stalled step shows where it stopped. The waits use the same `RunUntil` pattern as the other tests, with limits of 2000 and 1000 and a step of 10. Their units are whatever `RunUntil` uses, probably frames or iterations.

On the client side, the object loading presumably needs a branch for a URN without an uploaded file. It would poll the manifest until it succeeds while the poller keeps waiting, then call the conversion endpoint. After that it downloads the glb from the returned bucket/key through project files and loads it with the existing glTF path. Each stage should post its sub-notification to one job. I still need to check how the current loader picks its source, and whether the poller copes with a manifest that is already complete on the first call, as it is here.